Two problems with the background update check and the download error. When a version check fails, it retries immediately in a tight loop instead of waiting an hour, which floods the log. Also, the "Unable to start download from URI" message shows the wrong argument rather than the URI.

In the background update loop, `Thread.Sleep(3600000)` sits at the end of the try block. When anything before it throws, the catch logs "Error checking for new version" and the loop goes straight back to the check. A persistent failure, such as no network, therefore spins continuously, spamming `log.Info` and hammering the update source. The simplest fix is to move the hourly sleep below the try/catch so every iteration waits, successful or not. I considered a shorter retry interval after a failure, but keeping one uniform hourly cadence matches the existing comment and intent.

In the download start handler, the message concatenates `args[0]`, which is not the URI. The URI is probably in `args[1]`, and I'll confirm that against how `args` is built. I'll also cut it at the first '?' so the message shows only the address without its query string. When there is no '?', `Split` returns the whole string, so that case is fine. I still need to check that `args[1]` always exists on this path, because an index failure inside the catch would mask the original error.